The scripted start's command language has no way to move a slider. Tests that need a slider value have to reach into the scene and set `Slider.value` themselves, which skips the frame that follows every other command. Tapping also ignores whether a button is interactable: a locked button gets clicked anyway, so a test can't show that the control is locked. I want a `slide <path> <value>` command that behaves like a drag. I also want a tap on a non-interactable control to report that it was refused instead of firing.

Right now the command switch handles tap, call, type, frames, show and quit. Anything else hits the default branch, which throws with that list of names. The tap path looks up an `IPointerClickHandler` and refuses only inactive objects, answering "not tappable". It never checks a `Selectable`'s interactable state, so a disabled `Button` still gets `OnPointerClick` and the tap answers "tapped". The ExpExchange test sets the slider straight on the component and never runs a frame, unlike the other commands.

I'll add a "slide" case and name it in both the header comment and the error text, so the list stays accurate. The value is the last space-separated token, split with `LastIndexOf(' ')`, because the text before it is the path. It's parsed with the invariant culture, matching how the frame output formats time. Setting `slider.value` fires `onValueChanged` the way a drag does, and then I run `EngineLoop.Frame()`. The reply reads back `slider.value` rather than echoing the input, so clamping to the slider's range is visible. Input with no space makes `LastIndexOf` return -1 and `Substring` throw, which I accept because a bad command should fail loudly. For tap, I check `IsInteractable()` after the active check. That keeps "not tappable" for hidden objects and gives "not interactable" for locked controls.

The ExpExchange test should call "slide … 0.5" and still see "20" in Hard. The dev-tools test can then assert that a normal run's ShipProfileButton answers "not interactable" and that tapping it does nothing.